On the sales, batch POS and party forms, the price list box should open on "<NONE>" and mean no price list when left alone. Today a record saved with that default can end up carrying a real price list, which silently changes pricing.

Each of these forms fills cboPriceList through FillItemData with True as the last argument. Right after that it inserts "<NONE>" at index 0 and sets SelectedIndex to 0, expecting index 0 to be the placeholder. The True flag probably makes the combo order its own items (sorting, most likely). If so, the inserted "<NONE>" does not stay at index 0, and selecting index 0 picks whichever real entry sorts first. That would explain a supplier saved with the visible default getting a real price list. The same pattern appears for "<ALL>", "<PARENT>" and "<CATEGORY>" placeholders in the report, category and e-commerce forms.

I'd rather pass False at each of these call sites than reorder the insert and select steps, because the comments at several sites already rely on the placeholder sitting at index 0. The same fix goes into frmParty, frmBatchPOS, frmCategory and the report forms. txtCategory keeps True, since it has no placeholder inserted after its fill.

Tests should save a supplier with an active price list present and the default left in place, and assert that it is stored with PriceListID 0 and "<NONE>". They should also save a category with the parent left at the first entry and assert ParentID 0, "<PARENT>", lvl 0.